When the bear's ice cube attack is fired without throwing (`throwEnable` false), its flight does not follow the game's time scale. Slow-motion and other time changes leave it moving at normal speed while everything else slows or speeds up. It should respect the current `timeScale` in every case.

Right now `BearIceCube` builds `iceCubeAttackMoveTween` with `DOPath` as a speed-based, linear CatmullRom path. It then calls `SetTimeScale(timeScale)` only inside the `if (throwEnable)` block, next to spawning the "Projector Tip". So when `throwEnable` is false the tween keeps its default time scale and ignores whatever `timeScale` the `DoTimeEvent` side has set. The time scale has nothing to do with whether the projector tip is shown. The fix is to apply it right after the tween is created and before the branch, so both paths get it. I could instead add a second call in an else branch, but that duplicates code for no benefit.

Related work elsewhere makes other bullets and tweens time-aware and pause-aware, for example the banana bullet tween getting its `timeScale`. This fits with that. A test should fire the ice cube with `throwEnable` false under a non-default `timeScale` and check that the path duration scales to match. It should also confirm the `throwEnable` true path behaves as it did before.